When a node is saved back to XML, only its X and Y positions survive. The class name is lost because every child element is cleared and only the coordinates are rewritten. Saving should keep the class name as well, so reloading the file restores the full node.

Today the save method calls an.RemoveAll() and then appends X and Y through XmlHandler.GetInstance4XML().AppendXmlNode. Whatever class element existed before is gone, and the comment admits it. Class_class holds the value, so it only needs to be written back after the clear. The element name matters. Existing files may spell it in a different case than "CLASS", and a reader that matches exactly would then miss it. So before RemoveAll I scan an.ChildNodes with a case-insensitive check and remember the actual name, using "CLASS" when no such child exists. That keeps the original spelling instead of forcing one.

If Class_class is null or empty, I write nothing, so no empty class element appears. If a node has several class-like children, the last match wins. The loader should still get a look to confirm how it matches the name. A test should round-trip a node with a lowercase "class" child and check that the same spelling and value come back. It should also check that an empty Class_class produces only X and Y.